When an order line is shipped in several documents, its shipped amount in Logo is wrong. Today each shipment overwrites SHIPPEDAMOUNT with only that document's quantity. So a line of 5 shipped as 3 and then 2 ends up showing 2 and stays on the open-order list. Shipped amounts should reflect everything actually shipped against the line across all transferred documents, so that fully shipped lines leave the open-order list. Passing an already transferred document on again must not count its quantity twice.

Right now SiparisTeslimMiktarGuncelle writes SHIPPEDAMOUNT on the ORFLINE row as a plain assignment of the miktar passed in. That is only correct when an order line is shipped in a single document. With a partial shipment the second document overwrites the first, and the line looks short even though it was fully delivered. The obvious alternative is to add miktar to the current value. But that breaks when a document is transferred again, because its quantity would be counted a second time.

My fix is to derive the value instead of accumulating it. SHIPPEDAMOUNT becomes the sum of AMOUNT over STLINE rows whose ORDTRANSREF points at this order line, restricted to LINETYPE=0, with ISNULL so the result is 0 when there are none. This relies on the document's STLINE row already being written when the method is called. I believe the callers do that, but I still need to confirm it for every call site. A re-transfer also has to replace the document's STLINE rows rather than adding new ones; otherwise the sum would double too, and that still needs a look. The miktar parameter becomes unused, but I keep the signature so callers don't change. The doc comment should state the ordering assumption.

The test should pin down the full flow. It creates an order line of 5 and ships it in two scan sessions of 3 and 2, each saved. It then asserts there are no errors or messages, that SHIPPEDAMOUNT is 5, and that the order no longer appears in frmAcikSiparisListesi. Next it reopens the first document via gelenEvrakSeri/gelenEvrakSira, saves it again, and asserts the amount is still 5.